The device-id lookup in AY_FBAudienceNetwork stores the shared-preferences handle in a variable with the meaningless generic name androidJavaObject. Give it a name that says what it holds, so the preference read is easy to follow. Behaviour must stay exactly the same.

The method gets the current activity through AY_Android and calls getSharedPreferences with "FBAdPrefs" and mode 0. It then reads "deviceIdHash" through getString, which defaults to string.Empty. The comment above it already explains this. The only trouble is the local name androidJavaObject: it repeats the type and says nothing about the value. A reader has to follow the call to learn it is the preferences object. Renaming it to sharedPreferences fixes that. Nothing else needs to change, since the variable is local and used only in the getString call.

This matches the cleanup going on elsewhere in the codebase. Generic names such as num, text, array and vector are being replaced with descriptive ones, and redundant casts are being dropped. I am keeping the explicit AndroidJavaObject type rather than switching to var, because the surrounding code uses explicit types. No tests are needed beyond checking that it still compiles and returns the same value, because the calls and their arguments stay the same.